When a user exports the grid to Excel, the file holds at most 10000 rows. That is because the helper that builds the table overrides the large page size the caller set. The export should contain every row in the current sort order, however many there are.

The export handler sets Grid1.PageSize to 100000 and rebinds, meaning to put every row on one page. GetGridTableHtml then sets grid.PageSize to 10000 and calls BindGrid again. That cuts the export to 10000 rows and throws away the caller's setting. I could delete the line in the helper, but the helper should also guarantee a full export on its own. So I set the page size to Math.Max(grid.RecordCount, grid.PageSize). A larger page size from the caller stays in place, and a grid holding more records than that still fits on one page. RecordCount probably reflects the last BindGrid; I should check that BindGrid sets it.

Paging is a second problem. If the user is on page three when exporting, PageIndex stays at 2. A single huge page would then fall outside the data and produce an empty or partial export. So the handler needs to reset Grid1.PageIndex to 0 before binding. A test should export more than 10000 rows starting from a later page and confirm that every row appears, in sort order.